Building player match settings fails or misbehaves because unit classes are keyed by a class-id type that no longer matches the unit data's `unit_class` field, which is now a plain string. The settings builder should compile and map unit classes to unit data correctly again.

The method that builds a `PlayerMatchSettingsVO` walks every unit returned by `entityUpgradeService.GetAllCurrentUpgradeLevelUnitData()`. For each unit it reads `unitData[unitDataId].unit_class` into a `UnitClassId` and stores it in a dictionary keyed by `UnitClassId`. It also compares that value directly against literals such as "dravavik". The `unit_class` field is now probably a string, so the typed local and the dictionary key no longer fit the data. The simplest fix is to key the map and the local by `string`, which also makes the comparison with literals plain string equality.

I could wrap the string back into a `UnitClassId` instead. But that type seems to add nothing here, because the code only compares class ids with string literals. Other places that read `unitClassIdToUnitDataRefs`, or that pass `UnitClassId` into this method, still need a look for type mismatches. Class strings are case-sensitive, so "dravavik" must match the data exactly. A test should check that each class maps to its current-upgrade unit data and that the special-cased class is still handled.